Several helpers in the Database class, such as GetConnStringACCESS, GetConnStringEXCEL and CreateOleDbConnection, store a value in a local variable only to return it on the next line. It is noise that makes them harder to read. They should read as direct returns, with identical connection strings and identical behaviour for callers.

Right now GetConnStringACCESS builds the Jet connection string into sConnString and returns it. GetConnStringEXCEL does the same through connString. CreateOleDbConnection wraps GetConnStringACCESS in a new OleDbConnection held in dbConn. None of these locals is used for anything else, so I can return each expression directly. The concatenation order and literal pieces stay exactly as they are: Provider, Data Source built from Application.StartupPath and DBFileName, the database password, and the quoted Excel 8.0 HDR=YES extended properties. The existing comments remain accurate. The password is still joined in as is, and HDR=YES still makes the first row the column names, so I leave those comments alone. I don't fix the semicolon concern here because this is only a cleanup.

The same kind of tidying goes through the settings classes, where redundant casts on value are dropped, and through a couple of places where a temporary is used only once. A test only needs to check that both connection-string functions return the same text they did before, for a known DBFileName, DBPassword and Excel path. It should also check that CreateOleDbConnection still returns an unopened connection built from that string.